Pasting a line copied from a spreadsheet into the maker cell of the date-filtered grid with Ctrl+V does not split the tab-separated values across the neighbouring columns. Maker, cargo and port should each land in their own cell, so rows can be filled from spreadsheet data without retyping.

In the paste handling of DateFilteredGrid, the clipboard text has every tab replaced with four spaces before line breaks are normalised and the first line is read. That replacement is the cause. Once tabs are gone, nothing downstream can tell the fields apart, so the whole line presumably ends up in the one selected cell. Removing the replacement lets the tab characters through to the code that follows. That code probably splits on tab and writes into successive columns, but I still need to confirm it does and that it stops at the grid's last column. Keeping the spaces and splitting on runs of spaces would be fragile, because makers and ports can contain spaces.

The test pins down the behaviour. It selects only the maker cell of row 0, puts "Maker\tCargo\tPort" on the clipboard and invokes OnGridKeyDown with Control|V through reflection. It then asserts that the maker column and the two columns to its right hold the three values. This relies on cargo and port sitting directly after columnMakerName.